The GUI layout code uses opaque local names such as `num` and `num2` for values with clear roles. One is the running vertical offset passed by reference through `CreateLabelSquadComboboxPair`. Another counts squads added to the combobox. Readers have to trace each use to learn what the variable means. The variables should get descriptive names that match the existing comments and the other GUI windows, so the layout logic can be read at a glance. Behavior must stay exactly the same.

In this window, `num` starts just below `positionLabel` and is passed by reference to `CreateLabelSquadComboboxPair` three times. Each call moves it down past the row it adds. After the last call, `num` places the view button 8 pixels lower. In the combobox builder, `num2` counts squads as they are appended after the "unassigned" entry. When the current squad is the one assigned at this position, `itemIndex` is set to that count, so squad i lands at item i + 1. The names reveal none of this. The comment above the loop already describes the item/index relationship, but the variable it refers to has no meaningful name.

I am renaming `num` to `top` and `num2` to `index`. These are the names the sibling windows use for the same patterns: stockpile buttons, the save/quit menu, faction delegation, squad formation, and patrol routes. That keeps the GUI consistent. Restructuring the loop, for example with `Items.Count`, would alter code rather than only clarify it, so I avoid it. It is a pure rename, so every use inside each method has to change together, including the `ref` arguments and the button's `Top` computation. The parameter names of `CreateLabelSquadComboboxPair` stay as they are. There is no behavior to test beyond confirming that the build succeeds and the layout and selected squad look the same as before.